Disposing the chart's time-scale wrapper currently does nothing. The wrapper subscribes to many events on the underlying time scale (mouse, keyboard, drag, system drag-and-drop, focus and tab-entry), and it installs callbacks such as CanDrag, IsInputChar and IsInputKey. Because Dispose does not undo any of this, a discarded wrapper stays reachable from the time scale and keeps reacting to its input. The result is leaks and stale or duplicated handling. Disposing should fully detach the wrapper, without disturbing callbacks that other code has since installed.

Dispose has an empty body right now. Whatever hooks the wrapper attached to myScale during construction therefore outlive it. The time scale holds delegates into this object through Click, ContextMenu, DoubleClick, the full mouse family, the key events, DragStart, Drag, DragEnd and DragInterrupted, the four SystemDrag events, FocusableAndSelectableChanged and ControlEnteredByTabOrShiftTab. That keeps the wrapper alive and routing input to a dead object. My fix is to unsubscribe each of these with -= in Dispose, working through a local copy of myScale. Removing a handler that was never added is harmless, so the order does not matter and every event can be unsubscribed without a check.

The delegate-valued properties CanDrag, IsInputChar and IsInputKey need more care, because they are assigned rather than multicast. If I simply set them to null, I could wipe a callback that another owner installed after this wrapper. So I clear each one only when it is non-null and its Target is this instance. One caveat: if the wrapper ever assigned a lambda that captures nothing from the instance, or a static method, Target would not be this, and the callback would survive. I should check how the constructor assigns them.

I also need to confirm that the handler names I unsubscribe match exactly the ones the constructor attaches. A mismatch fails silently, and the leak stays. Dispose is probably not guarded against a null myScale or against being called twice. The unsubscriptions themselves can be repeated, but a null myScale would throw, and that is worth a look. A test should dispose the wrapper and then raise each event on the time scale, asserting that no handler fires. It should also show that CanDrag, IsInputChar and IsInputKey are cleared only when they still point at the wrapper, and left alone when something else has replaced them.